The remote-scan code that picks a controller by protocol version and checks the Direct.Scan licence still refers to the protocol-version and licence-state enum members by their old names. It should compile against the current member names and keep behaving exactly as before: the same controller for each version, and the same licence result.

Right now the code switches on cmdMessage.Version. It builds a RemoteScanControllerV1 for ProtocolVersion.Version1, and a RemoteScanControllerV0 for Version0 and for anything unknown. The licence check sets lizenzEnum to VallaliaLizenzEnum.LizenzIOGueltig up front and later compares against that same member to decide whether Direct.Scan is allowed. The enum members are probably now called ProtocolVersion.V1/V0 and VallaliaLizenzEnum.LizenzInOrdnung, so these references need to follow. I still need to confirm the exact names in the enum definitions.

I could add the old names back as aliases on the enums, but duplicate members with the same value would only confuse later readers. A plain rename at each use site is the smaller change. Both the initial value of lizenzEnum and the comparison have to use the same member, otherwise the check's outcome changes. The default branch must stay combined with V0 so unknown versions still fall back to the version 0 controller. I should search the project for any other use of Version0, Version1 or LizenzIOGueltig. A test should check that V1 yields the V1 controller, that V0 and an unlisted version yield the V0 controller, and that the licence check's result is unchanged.